While airborne, the mole falls much faster than gravity should allow, and the fall speeds up frame after frame. Its fall should follow plain gravity, so that each equal time step adds the same amount of downward speed. It should also stay independent of frame rate.

Each step, currentVelocity is lerped toward target by 1 - exp(-15·deltaTime). While airborne, the code then adds gravity·deltaTime to _fallingVelocity and adds the whole _fallingVelocity onto currentVelocity. The lerp keeps (1 - smoothing) of the previous velocity, and that previous velocity already contained last step's falling speed. Adding the full _fallingVelocity again therefore stacks it, so the downward component grows far faster than gravity. One option is to smooth only the horizontal part. A smaller fix is to put back exactly what the lerp removed: smoothing times the old _fallingVelocity, plus this step's gravity·deltaTime. The vertical component then equals the updated _fallingVelocity, and the smoothing toward target stays as it is. The grounded branch still resets _fallingVelocity to zero.

A test should put the mole over an edge and sample its height at equal 0.2-second intervals. It should check that the second difference matches g·0.2², to two decimal places, so any compounding of fall speed would show up.